In StagebyStageJump, each of the four blocks that pick a random lift-player speech balloon stores its roll in a local called `percent`. The value is not a percentage. It is an index from 0 to 2 that chooses one of three localized lines. Anyone reading or extending these blocks is misled about what the number means, and could easily assume a probability threshold where none exists. Please give the variable a name that says what it is. Nothing the player sees should change: same lines, same odds, same display duration.

The method has four nearly identical blocks. Two of them are gated on `Common_CharacterDB.characterID` being between 1 and 100 inclusive, and two on it being between 101 and 200. Each block calls `UnityEngine.Random.Range(0, 3)`, which in Unity's integer overload excludes the upper bound, so the result is 0, 1 or 2. Each block stores that result in a local named `percent`, then compares it against 0, 1 and 2 to pick a key such as `LiftPlayer01Text04` or `LiftPlayer02Text01` for `UI.BallonTextShow` with a 1.5f duration. The problem is only the name. `percent` suggests a 0–100 value or a chance, but it is really a selector among three dialogue lines.

I plan to rename it to `randomLine` in all four places. The name says both that the value is random and what it selects. I considered a bigger cleanup: collapse each block into an array of keys indexed by the roll, or merge the four blocks into one helper that takes a key prefix. The repetition invites that. But it changes structure and risks getting the key numbering wrong, and the task is only about clarity of meaning. A pure rename keeps the change easy to review. I am also leaving the separate `if` statements (rather than `else if`) and the misspelled `BallonTextShow` as they are, since neither is part of this request.

Each `percent` is declared inside its own `if` block, so the four locals are independently scoped. Renaming all of them to `randomLine` causes no redeclaration conflict between blocks. I still need to check that the enclosing methods don't already declare a field or local called `randomLine` that would be shadowed or clash. I'll also search the file for any other `percent` usages that follow the same pattern, in case there are more blocks outside the hunks I'm touching that should be renamed for consistency.

Behaviour must be identical, so a test should confirm that for each character-ID range and each roll value 0, 1 and 2, the same localization key is passed to the balloon with duration 1.5f. In practice a compile plus a quick play-through of both lift paths is enough, because no logic changes.